Merging a website service whose CsMailSupport has no MailDomain child fails today. The mail-handling helpers assume a mail domain is always present and crash instead. Such a website should merge into the target account like any other, and the other mail lookups should handle the missing domain too.

Several mail helpers assume every CsMailSupport has a MailDomain child. Removal calls FirstOrDefault on the child services and then reads ChildServices from the result, so it throws a NullReferenceException when there is no MailDomain. The copy path uses First, which throws outright. The MailAccount and DomainAlias lookups pass a possibly null mailDomain into GetServicesByPath. A website whose mail support was never given a domain therefore breaks the merge. I handle a missing MailDomain as "no mail children": an empty list for removal and for copy, false for the MailAccount check, null for the domain alias. I prefer this to rejecting the merge, because such a service really has nothing mail-related to move.

The test should merge 2001-web-org from kystlys. CheckContent must report no content. MergeServices must not fail. Afterwards, nordnett's SearchMergeableServices should list the kystlys.org domain together with its CsLinuxWebsite.